Closing the main window leaves the program running in the background. It should exit once its last window closes, without quitting early when the startup messages or registration window close. Also, the "Thank you for registering!" path should run only when the registration window actually reports success.

At startup the early messages (licence and pack notices, the registration window) open and close while ShutdownMode is OnExplicitShutdown, probably set in the application markup, so none of them end the program. Nothing switches that mode back afterwards, so closing the main window never shuts the process down. I switch to OnLastWindowClose once the image pack list has loaded, in the success branch only. The Else branch still calls Shutdown() directly. Setting the mode earlier would let a closing dialog end the run before the main window exists.

In the registration handler, the success path is chosen by whether regWindow.DXF is not Nothing, which does not match the window's stated outcome. I check regWindow.ReturnValue = 10 instead, the same property the rest of the handler already branches on. I still need to confirm that regWindow sets 10 on success. Tests should check that the process ends when the main window closes, survives the earlier dialogs, and that the thank-you message appears only for return value 10.